When the service's connect step throws, for example because the data folder cannot be created, the first exception ends start-up at once with no further attempts. Each failed connect should instead be logged and retried, and start-up should carry on afterwards.

Today the connect loop in AvPostInitialize runs up to three attempts with no delay between them. Its catch logs "Exception in service connecting process" and then rethrows. That ends initialization on the first failure, so the retry count never matters. The rethrow surfaces as "Catch exception" further up, and the console never reaches "Stop the service by pressing Enter". I will drop the rethrow so every failure is logged and the next attempt follows. After the loop, isConnected stays false and the code logs it, and start-up goes on past that point. I could also add a delay between attempts, but the loop is documented as having none, so I leave that as it is.

The test gets a new name and new expectations. The connect exception must appear exactly three times, once per attempt. "Service. isConnected= False" must be present, "Catch exception" must be absent, and the Enter prompt must appear. With stdin closed, the run should end at the end of input.